The trunk rendering code that builds each stored trunk's face from two scaled log meshes is hard to follow. Its local names mislead: one "Y" scale is really computed from the face width, a "Z" scale comes from the face height, and the depth factor is just called z. The tables are named as if they were fields, and one translation uses a bare, odd-looking constant. I want the code to say plainly what each value means, with the rendered result exactly as it is now, so that future tweaks to trunk placement are less error-prone.

Right now the method keeps two local tables, FaceSets (one rectangle per trunk slot) and StickOffsets (a small depth shift per slot). Both are named in PascalCase as if they were members. For each trunk up to MaxTrunks it takes the slot's rectangle and computes deltaX and deltaY. It then derives scaleX, scaleY, scaleY2 and scaleZ from them. Mesh A is scaled by scaleX, scaleY and z. Mesh B is scaled by scaleY2, scaleZ and z. The trouble is in the names: scaleY2 is actually deltaX times 0.9, and scaleZ is deltaY, used as B's vertical scale and not its depth. Anyone reading the Scale calls would guess the wrong axes. The existing comment about slot 0 has to do that arithmetic to explain it.

I'll rename the tables to faceRects and depthOffsets, and deltaX and deltaY to width and height. I'll drop the intermediate scale variables and put the expressions straight into the two Scale calls: A gets width, height * 0.9f, depthScale, and B gets width * 0.9f, height, depthScale. Adding more well-named intermediates was an option, but each one is used once, and inline expressions make the A/B asymmetry visible where it matters. The 1.925f depth factor becomes depthScale. B's translation changes from the literal -0.39900002f to -0.4f + 0.001f, which ties it to A's -0.4f and to the comment about sitting 0.001 further out. Both operands are constants, so this should fold to the same float. I'll double-check that it does rather than assume it, because a one-ulp change could bring back the flicker the offset prevents.

The tables are locals, so every reference is inside this method. That means the rectangle lookup, the later offset lookup before the per-side switch, and the comment explaining the MaxTrunks bound all need to follow the rename. The slot-0 comment's numbers still hold under the new expressions: 0.375 by 0.39375 for A and 0.3375 by 0.4375 for B. It can stay.

Behaviour must not move at all. The loop bound, the yaw selection, the per-side offset sign flip and the mesh translations for centerX and centerY all stay the same. Only names and constant spelling change. The MaxTrunks guard still matters, because it is what keeps faceRects and depthOffsets indexed in range.

A test should pin the resulting scale factors and translation for each of the four slots. Concretely, that means the mesh bounds after Scale and Translate, compared against values captured from the current behaviour. It should include B's z offset equalling the old -0.39900002f exactly. A case with more than MaxTrunks entries should confirm that nothing past the fourth slot is drawn and nothing indexes out of range.